On a wizard page that stays invalid, the error marks do not update when the reason changes. For example, clearing an "other project does not exist" path leaves the old mark in place instead of showing "not specified". Marks should always reflect the current failing result. Separately, the page's validation timer should not keep ticking after the page is disposed.

In the IsValid setter of MasterPage, everything sits behind a transition check: only when isValid has no value yet, or the new value differs from it, do the events fire and the error marks get reset and redrawn. The old comment shows this was meant to keep error handlers from stacking. The side effect is that an invalid-to-invalid update, where a different validation result is now failing, changes nothing on screen. I keep the events firing only on a transition. For the case where the page stays invalid, I add a branch that calls ResetValidations and then ShowValidations on ProjectMerger.ValidationResults. Since the marks are reset first, the control count should stay the same rather than grow. A page that stays valid needs no redraw.

Separately, I register _validationTimer with this.components in the constructor. That way it is disposed together with the page and cannot tick on a disposed page.

The test should clear tbOther after the "does not exist" mark appears. It should then wait for the "not specified" result and assert that the parent still holds exactly one extra control.